The login form leaks resources. Each cancel or re-attempt replaces its timed cancellation source without releasing the old one, and the last source is never released when the form goes away. Each source holds a three-minute timer. The old sources should be released while pending sign-ins still see their cancellation.

Today Cancel awaits _tokenSource.CancelAsync() and then assigns a fresh CancellationTokenSource(LOGIN_TIMEOUT_MS). The old source is dropped, along with the timer it created for the 180_000 ms timeout. The form also has no disposal hook of its own, so whatever source is current when the component is torn down keeps its timer alive until it fires. The fix is to dispose the old source right after cancelling it. The order matters: the cancellation must happen first, because a pending sign-in holds the old token and has to observe the cancel. Disposing before cancelling would leave that sign-in hanging.

For teardown, I make LoginForm implement IDisposable. Its Dispose releases the current source and then calls base.Dispose(), so LocalizedComponentBase's own cleanup still runs. I still need to check whether that base method is virtual; if it is, this should be an override rather than a hiding method. A test should show two things: after Cancel, a token taken before the call reports cancellation and a new attempt gets a live token; and disposing the rendered form does not throw.